On Mono, the print preview window opened from frmHalfA4 has a print button that does nothing: clicking it prints no pages. Users on Mono should be able to print from the preview just as they can on .NET, with the same print behaviour the custom button gives there.

Right now, when I set up the preview dialog, I swap in the custom print button only if pdlg.Controls(1) is a ToolStrip. The existing comment assumes Mono's built-in print button prints the document, so on Mono I do nothing. That assumption is wrong. Mono's dialog has a ToolBar as its first child instead, and clicking its print button produces no output, so Mono users have no working way to print from the preview.

I'm inverting the check. When Controls(1) is not a ToolStrip, I cast Controls(0) to ToolBar and hook its ButtonClick event. If the clicked button is Buttons(0), I send it to PrintToolStripButton_Click, so both platforms run the same print routine. Replacing the Mono button would mean rebuilding a ToolBar layout I don't control, so handling the click is simpler. The existing ToolStrip path moves into the Else branch and stays the same.

The cast assumes Mono's first control is a ToolBar and that its print button sits at index 0. A test on Mono should check that clicking that button reaches PrintToolStripButton_Click, and that clicking any other button does not.